The test content server ignores HTTP Range requests: it always returns the whole file with a normal status. That means we cannot test that the downloader resumes a partly downloaded file from its leftover .tmp rather than starting over. The server should honour a "bytes=N-" range and record the request, so a test can assert on resumption.

Right now TestServer answers GET /images/db/name with the full bytes from Files[name], or 404 if the name is missing. It counts hits in Requests but never reads the Range header. A downloader that sends "bytes=5000-" would get the whole body back, and the resumed file would be wrong. Even worse, a test could not tell whether a Range header was sent at all. I will read the Range header after the 404 check. When it is present, I store it in a new Ranges dictionary keyed by name, skip that many bytes of the body, and answer with status 206. ContentLength64 is set afterwards from the trimmed body, so it stays correct.

I am only parsing the open-ended "bytes=N-" form. Multi-range or bounded ranges would make int.Parse throw, which is fine for a test helper whose only client is the downloader. The doc comment needs to describe this. The new test seeds the first 5000 bytes of a 20000-byte file as .tmp. It asserts that the final file equals the full bytes and that Ranges["resumed.bin"] is "bytes=5000-".